The generated XAML code for the calculator's visual states holds redundant local aliases. One example is a `defaultState` variable that only copies `state` before the storyboard is assigned. These aliases make the setup harder to read and to check against the markup. The wanted outcome is the same behavior, with each state configured directly through the one reference it already has.

In the default visual state setup, `state` gets its setters, and then a second local, `defaultState`, is declared as the same object. A little later the storyboard from `XamlApply(defaultStoryboard, applyHandler)` is assigned to `defaultState.Storyboard`. The alias adds nothing: both names point at one VisualState. A reader has to confirm that by hand before trusting that the setters and the storyboard end up on the same state. I drop the alias and assign `state.Storyboard` directly.

I keep `defaultStoryboard` as its own local. It is a real new object, and it is passed into the apply call whose Completed handler reports the layout change. The cached `applyHandler` and the early-return path stay untouched. The same cleanup has already been made in the sibling templates, such as dropping the `@this` alias over `xamlTemplate` and `contentPanel` over `grid`. This is not a behavior change. A test should confirm that the default state still carries both MinHeight setters and a storyboard whose Completed event still reaches the control.